Bars and runs placed with addRebar in a view are stored on that view, but the view never draws them. The view's marks list only the column cages. A plan or a section shows nothing for a drawn bar, a bar array, a run or stirrups, and no label such as "8⌀16 L=4000" or "21⌀10/150". Each bar and run should be drawn in the view it was laid in, and in no other. It should carry its label there, and a bar seen end on should show as a dot. Without this, reinforcement laid on a drawing cannot be seen.

Today the module's Marks gathers only ColumnBars.Marks, then places the labels collected along the way. Elements of Rebars.Class and Rebars.RunClass that belong to a view never reach the marks. So the drawing shows nothing for them, even though addRebar records the viewId. I plan to add a second source next to the column cages that feeds the same labels list. That way RebarLabels.Place positions every label at once and avoids collisions, instead of placing them in a separate pass.

For each element on the view, I draw one shape at every place it occupies. A bar uses its point plus its array copies (nx by ny). A run uses points spaced along its path. A "dot" shape becomes a filled dot, and any other shape becomes segments sampled from RebarShapes.Segments. I reuse Rebar3D.Shows, its limit and Rebar3D.Draw so the width and layer match the cages, and I respect a hidden Bare_Longitudinale layer. I choose the label kind from the element: "runs", "stirrups" or "bars". A run's count is its positions times its bar count, and a bar's count is its pieces. The step defaults to 0.15 when none is given. One edge case is a plan asked for by storey alone, with an empty view id. It has to resolve to "plan:"+storeyId, or the bars laid in that storey's plan would not appear.

The test should lay a row of three end-on dots and a stirrup run in a new section. It should then check that the straight bar in the plan has two lines of width 0.35 and the label "8⌀16 L=4000", and that the run reads "21⌀10/150". In the section, the row should have three fills and read "3⌀20 L=3000", and the stirrups should read "20⌀8/150". Finally, the row must not appear in the plan, and the run must not appear in the section.